The "lorvino_ownership" log field is inconsistent. One call site logs Own or Foreign, another logs Owned or Foreign. The status fields mix Success, Succeeded, Fail, Failure, Error, Cancel, Canceled and so on. Analytics needs one fixed vocabulary so that events can be grouped reliably. Ownership should read Owned or Shared.

This helper builds the "lorvino_ownership" field. It compares preferencesDataStorage.UserAccount.UserId with lorvinoDescriptor.OwnerId. A match yields LorvinoOwnerShipLogFieldValues.Own and anything else yields Foreign. The logging code elsewhere already uses Owned for the same case. As a result the same field carries two spellings for "mine", and queries split on the value. I am settling the pair as Owned and Shared and changing this comparison's result values only. The comparison itself stays as it is, so any mismatch still means the non-owned value. The comment already says any mismatch is foreign. The word "foreign" in the comment probably should follow the new value too.

This belongs with the broader status cleanup to Started, Successful, Failed and Cancelled. Every reference to the old members across the projects needs updating. If the old members are dropped, the compiler catches the leftovers. I also want to check whether dashboards key on "Own" or "Foreign". A test should confirm that an equal user id logs Owned and a different id logs Shared.